The EAN-128 barcode parsing routine is hard to follow. Its position indexes are named with meaningless temporary names and it reuses a generic temporary array, so a reader has to rely on a comment to learn which index marks the start of a field, the end of its marker, and the end of its value. There are also redundant zero assignments right after the declaration. I want the routine renamed so the names say what each value is, with the redundant lines dropped and its parsing behaviour left exactly as it is.

The routine declares four integers, nTmpA through nTmpD, all zeroed at declaration, and then zeroes three of them again on the next lines. It also declares a string array, tmpArray, which is filled in one of two ways. In the marker path it holds the barcode one character per entry, marker characters included. In the other path it holds the key-name form split on '§' with empty entries dropped. The only place the indexes are explained is a comment inside the parse loop: nTmpD is the start of a field, nTmpB the end of its marker, and nTmpC the end of its value. nTmpA is passed by ref to TrascodificaBarcodeEan128_IdentificaTipoMarcatore and is not otherwise used in this stretch.

The problem is readability, not behaviour. The Substring calls and the negative-length guard are easy to get wrong when the operands are called B, C and D. The reader has to keep going back to the comment to check that the marker is the range from nTmpD to nTmpB and the value is the range from nTmpB to nTmpC.

I rename the indexes by role. nTmpD becomes nPosStart, nTmpB becomes nPosEnd, and nTmpC becomes nPosEndDato, the end of the data. The array becomes strEAN128Parts, since in both paths it holds the pieces of the barcode. For nTmpA I use nCharX. Its exact meaning depends on what IdentificaTipoMarcatore writes into it, and that still needs a look. I drop the three redundant assignments because the declaration already sets every index to zero. I also drop the sentence in the loop comment that mapped the letters to roles, because the names now carry that meaning. I keep the remark about stopping at Length - 1, because it still describes the loop bound.

I considered changing the signature or parameter names of the helper methods so they match. I leave that alone. The helpers take their arguments positionally, so a local rename changes nothing at the call sites. The argument order to IdentificaTipoMarcatore stays the same: start, then end of marker, end of value, and the fourth index last. The call to TrascodificaBarcodeEan128_IdentificaBarcode just receives the renamed array. The risk in a rename like this is swapping two names. So I check each use against the old comment. The Substring for the marker runs from nPosStart with length nPosEnd - nPosStart. The value runs from nPosEnd with length nPosEndDato - nPosEnd. The guard compares the same two differences. After each field the next start is set to nPosEndDato, and non-digit characters are skipped from there.

Nothing about the edge cases changes. A barcode shorter than two characters still throws on the first Substring and goes to the error handler. The loop still stops when the value end goes past the length or when either length is negative. The checked block and the non-numeric skip are untouched. The initial comment about "indice per la lettura" still applies. No other code depends on these locals, since they are private to the method.

A test should show the change is behaviour-neutral. I feed the same inputs before and after, both a barcode with the marker character and a key-name string with control-key entries, and compare the "tipo" and "valore" rows in dttOut and the boolean result. I also include a one-character barcode to confirm the error path still behaves the same.